The driver-view camera field is misspelled "fistCamera" on both the car and the game controller. The name is confusing, and it is what shows up in the inspector. It should read as the first-person camera, with the car and the game controller still agreeing on the name.

GameMain keeps a public Camera called fistCamera. At startup it copies that field from carTarget.fistCamera and disables it while the god camera is on. The toggle method then swaps enabled and gameObject.active between it and godCamera. The typo comes from the Car class, which declares the field. The scene-building code in Scenes also assigns car.fistCamera from the "DriverCamera" part. So I rename it to firstCamera in all three places, Car, Scenes and GameMain, at the same moment, or compilation breaks.

Because these are public serialized fields, renaming them may drop any value already set in an inspector. That would probably need something like FormerlySerializedAs. Here, though, GameMain overwrites its copy from the car at startup, and Scenes assigns the car's field in code. Whether any saved scene or prefab depends on the old name still needs a look. Any other references to fistCamera elsewhere also still need a search. Behavior should not change at all. A check should confirm the camera toggle still switches between the god view and the driver view.